The layout tab in the PMT configurator has no way to set the layout origin. There are no fields for the X and Y offsets in metres or for the rotation type. Users need to type these values on the tab and have a bad entry refused with an error. The values should be written to the saved XML configuration and read back from it, so the layout's origin is not lost between sessions.

The layout settings object already carries the origin: GetXOriginOffsetM, GetYOriginOffsetM and GetOriginRotationType read it, and InputData takes text with the CHECKXORIGIN, CHECKYORIGIN and CHECKORIGINROTATION commands. The tab only binds the flyway grid and its gaps. I'll add OriginXm, OriginYm and OriginRotation properties for the three text boxes to bind to, rather than have the code-behind call InputData. Each setter runs InputData. If the status comes back below VALIDWITHWARNING, it writes the previous value back and throws ArgumentException with the error text, so WPF shows the message and the stored value stays as it was. The getters catch exceptions and return 0, since the getters probably throw before an origin is configured. IsVisibleChanged already refreshes the grid after a PMC or file read. It now also has to call UpdateTarget on the three origin boxes.

The test reads from the PMC and sets 0.5, -0.25 and rotation 2. It checks that setting 7 throws and that 2 is still there. It checks CheckValidity, then saves to a temp XML file, loads it and asserts all three values round-trip. The temp file is deleted in a finally block.